Three helpers in the shared utilities misbehave. The Word export declares GB2312 in its header, but the body may not be sent in that charset, so Chinese text can come out garbled. JSONHelper.JSON returns bare objects run together instead of a JSON array, and an empty list gives an empty string instead of "[]". JsCommon.alert strips tabs but lets control characters from code 16 to 31 through. I want the export body sent in the charset its header names, valid JSON arrays, and alerts that keep tabs and line breaks but drop the other control characters.

Today the Word export sets Response.Charset to "GB2312" but never touches ContentEncoding. The header promises GB2312 while the bytes are whatever the response encoding happens to be, probably UTF-8, so a body like "销售部" is likely to be misread. Setting ContentEncoding to the GB2312 encoding makes the two agree. The test should check that the text is written and that Charset matches ContentEncoding.WebName, compared case-insensitively, rather than checking for a fixed byte sequence.

JSONHelper.JSON serializes each item with DataContractJsonSerializer and appends the results with no separators. That is why two strings come out as "a""b". I'll keep the per-item serialization and wrap it in brackets, adding a comma before each item after the first. Since the buffer starts with "[", "sb.Length > 1" works as the "not first" check without a separate flag. An empty list then gives "[]", which the test should pin down along with the two-item case. Any caller that relied on the old concatenated output will need a look.

DeleUnVisible keeps a character only when its code is 16 or more. That drops tab, CR and LF, which belong in a message, and lets codes 16 to 31 through, which don't. The bound is plainly wrong. The new rule keeps codes 32 and above plus '\t', '\n' and '\r', and drops the rest of 0 to 31. Null input still throws. JavaScriptStringEncode then escapes the kept tab as "\t". The alert test should expect "a\tb", the quote still escaped, and the code-16 character gone, so the output ends with "c');</Script>". I'll also update the comments in both methods to match.